The easter egg on the main window's program version label has no test coverage. Clicking it asks a "Secret Unlocked!" question, and each answer leads to its own follow-up message. Both paths need a test so that a later change to the form cannot quietly break either one.

Clicking lblProgramVersion shows a "Secret Unlocked!" prompt with Yes and No. Answering Yes leads to "Infinite Sadness Achieved". Answering No leads to "Ultimate power could have been yours but...". The existing tests run the form through the Ui helper, which queues answers to dialogs by title before an event is raised. I can use the same pattern here without touching the form. In one test I queue a Yes and an OK, then raise OnClick. I do it a second time with a No and an OK, so both branches run against the same form instance.

What the test must pin down is that each follow-up dialog appears under the exact title for its branch. If a title is wrong or a dialog never shows, the queued answer goes unused. I should check whether Ui.Run treats an unused answer as a failure or lets it pass. If it passes, this test would miss a dialog that never appears, and I would need to add an explicit check.